The weapon-swap components (both the base and the half-distance variant) break when a unit is missing a weapon in one hand. On the frames after Start, they try to pick up the empty hand's object and throw instead of just playing the equip sound. A unit holding only one weapon should keep that weapon untouched. The test should cover both components, each with only a right-hand or only a left-hand weapon.

In the per-frame update of SwapDistanceBase and SwapDistanceHalf, the "pick up late weapon" block fires whenever rightObject or leftObject is null. It then reads holdingHandler.rightObject.gameObject or holdingHandler.leftObject.gameObject without checking that the hand holds anything. On a one-handed unit, that hand is permanently empty, so the dereference fails every frame. The comment says the weapon is picked up "on the first frame it is missing". That wording matches the bug: the block should wait until the hand actually holds something. The fix is to also require the holdingHandler slot to be non-null. I prefer this over clearing the block after Start, because it keeps the late-pickup behaviour for weapons that arrive after spawning.

The existing test calls Start and WeaponSwap directly, so it never runs the update loop, and that is why it missed the failure. I'll turn it into a theory over both component types and both one-handed layouts, left-only using Boxer. It will set a target 4 units away, run a frame, reset health, and step two more frames. It should assert that only "UI/EquipWeapon" played and that rightWeapon is the same object as before. The scale check only applies in the right-only case; with left-only, rightWeapon is probably null, so comparing references is the meaningful check there.